Signing in a second time with the same AuthStateController fails. The first sign-in disposes the HttpClient assigned to the controller, so any later attempt that reuses that client breaks unless the caller assigns a fresh one each time. The client belongs to the caller and should stay usable, so repeated sign-ins on one controller and client should succeed.

Today the token exchange in AuthStateController wraps its work in a using block on the HttpClient property, which disposes the caller's client once the exchange ends. A second attempt then calls into a disposed client and fails, and the comment there even says that a later attempt needs a new client assigned. The fix is to stop disposing it, since the caller owns the client and may share it. I keep the inner braces so the header setup and request code stay as they are, and I rewrite the comment to say the property is not disposed. A null property still makes the first header call throw, and the outer catch still reports Failed_Internal. One thing to check is the existing comment about Accept values being appended to the client's default headers. Reusing the same client could pile those headers up across attempts, so I need to confirm the header code copes with a client it has used before.

For the test, I let the SignIn helper take an optional controller and fall back to a fresh one when none is passed, so the existing tests keep working. The new test runs two sign-ins against one OAuthServer with the same controller and HttpClient, and asserts that the second one ends in OAuthState.Success.